The order import code still depends on the old bralaVik document and kit types, such as bralaVik.ERP.Dokumenty and bralaVik.web.Zestaw, and on the old bralaVik.Enums.ERP.enum_Programy values. The order data model and the program identifiers now live in the shared emo.SharedCode.webAPI.Order and bralaVik.Programy.ERP code, so this file should build against those instead. Each ERP program has to keep its current product-symbol length rules, and the names in the code should make clear which program each rule is for. The unused imports should go.

This file takes an order line that carries a kit (Zestawy) and copies only the first kit entry into the extra line. It casts that entry to bralaVik.web.Zestaw. When it records a payment change, it builds an Uwagi object, adds "Zapłacono" and "Transakcja płatności", and calls Stworz with the settings id. GetSymbolLength decides how long the product lookup field may be. It branches on the enum_Programy values: Sfera and Sfera304 return 64, Comarch and Comarch304 read the column definition of tw__Towar, and SubiektGT with "ARTYKUL.INDEKS_PRODUCENTA" returns 230. Otherwise it falls back to 20. IsCompleted reads the order id through a ParseString extension on KluczObcy.

The order types now come from emo.SharedCode.webAPI.Order, and the sibling files already pull in Dokumenty with a static using. I do the same here and spell out emo.SharedCode.webAPI.Order.Zestaw at the kit cast and loop. The kit entries the shared model produces should be that type, so the old bralaVik.web cast would probably fail at runtime. I keep the explicit qualifier because bralaVik.web is still imported and the short name Zestaw would be ambiguous. For the same reason I drop the imports this file no longer uses: the Kontrahenci, Ustawienia, Logging, Serializer and NIP namespaces and the lormeVan_Connection ones. Leaving them in only invites more name clashes.

The program checks are the delicate part. The old enum names do not match what each branch does. A tw__Towar query is a Subiekt GT and Navireo table, and ARTYKUL.INDEKS_PRODUCENTA is a WF-MAG column, yet the code calls those branches Comarch and SubiektGT. So I rewrite the branches against bralaVik.Programy.ERP by the program each rule serves: Nexo returns 64, SubiektGT or Navireo reads tw__Towar, and WFMAG with that field returns 230. I also change the doc comment so it names Subiekt GT and Navireo rather than Comarch. I could map each old enum value one to one onto a new constant, but that would carry the misleading names forward. Before I lean on this mapping, I still need to confirm that the new constants have the same integer values as the old enum entries. If they do not, a program could silently fall through to the default of 20.

Two call sites also change because the shared helpers changed. The shared Uwagi.Stworz now takes a second argument. I pass false, but I need to check what that flag controls and make sure false keeps today's behaviour for the payment notes. ParseString is no longer available as an extension on the string here, so I call IntHelper.ParseString(zDok.KluczObcy) directly. A null or non-numeric key should still produce a value that is not above 0, so IsCompleted skips the lookup as before. That needs a look in IntHelper.

Other files move the same way: ImportDokumentu, the Nexo product-adding code and the kit handling switch to the shared Dokumenty. In places they need qualifiers like Set.Produkty so their own names stay distinct. Any remaining reference to bralaVik.ERP.Dokumenty.Linia or the old enum in this namespace has to move too, or the build breaks.

Tests should cover GetSymbolLength. Nexo should give 64. WFMAG with "ARTYKUL.INDEKS_PRODUCENTA" should give 230, and WFMAG with another field should give 20. SubiektGT and Navireo should read the column length and fall back to 20 when the query fails. Another test should pass a product with several Zestawy and check that only the first one lands on the new line as a shared-model Zestaw. A last test should give IsCompleted a non-numeric KluczObcy and check that it does not look up an order.